The batch booking form (frmBatchBuchung) calls Tools.CharOnly with an unqualified name. That name no longer resolves to the intended helper, because another Tools class is now in scope in the project. Both amount fields need to keep filtering user input through the Toolbox helper, so the form compiles and parses amounts as before.

In frmBatchBuchung, the Von amount (txtBetrag) and the optional Bis amount (TextBox1) are first cleaned with Tools.CharOnly, keeping only digits, ".", ",", "-" and "+". The cleaned text is written back into the box and then passed to CDec. If conversion fails, the Von amount becomes 0D. For the Bis amount, the comment says it falls back to the Von amount. The trouble is that "Tools" is now ambiguous. There is a partial Tools class elsewhere in the project, and some files import GARDALOR.FA367.Application.Tools. The short name probably binds to the wrong class, or the compiler rejects it.

I could add an import alias, but other files solve the same problem by writing the full name, such as Toolbox.Tools.ValidFileName and Toolbox.globals.baseL. Qualifying both calls as Toolbox.Tools.CharOnly matches that and keeps the change small. The behaviour must not change. A test should check that input like "1.234,50 €" is stripped to its allowed characters. It should also check that text CDec cannot read still ends up as 0 for Von and falls back for Bis.